The startup code still calls shared helpers the old way: it fetches the application URL without saying which instance, and it delays the email pinger's first run with a yes/no flag. Both calls should state their intent explicitly, so every instance resolves its own URL and the pinger's first-run timing is clear.

In the startup middleware, the branch that starts KeepAlive also calls VariousUtils.GetApplicationURL() with no argument. That relies on the helper working out the instance by itself, and elsewhere the URL is read through an extension on an instance ID. I want a single explicit form, VariousUtils.GetApplicationURL(instanceId). Here I pass Jitbit.Utils.Instance.CurrentInstanceID, which probably matches what the parameterless call resolved, so the URL warmed at startup should stay the same. The ticket template code that builds rating links switches to the same form with _ticket.InstanceID.

In the multi-instance block, the email pinger runs every 5 minutes with isRunImmediately: false. I am replacing the flag with initialDelay: TimeSpan.FromMinutes(5), whereas the KB reindex job passes a true flag and a TimeSpan positionally. That makes the first-run delay an explicit value. It likely keeps the old timing, but I still need to check how PeriodicTask handled the false flag. A test should confirm the pinger does not fire at startup, and that the URL helper returns the current instance's address.